The verification tool pages build the same controls again and again by hand. The white plot panel on the meter pipe check page and on the erosion monitor page is set up twice with identical colour, position and size. The "Generate report" button on three report pages is set up three times with identical position rules and size. Each of these pages also carries an unused components container and a Dispose override that exists only to dispose it. I want this duplication and dead plumbing gone, so that a future change to the plot or button look happens in one place. The pages must look and behave exactly as they do today.

In this file, InitializeComponent creates xyPlotMeterPipeCheck as a bare Panel and then sets it property by property: white background, location (6, 19), size (340, 150), and the xyPlotMeterPipeCheck_Paint handler. The erosion monitor page does the same for dtgxyPlot1 with the same values and its own paint handler. The file also declares a components field that starts at null, and a Dispose override that disposes it only when it is non-null. Nothing in this file seems to assign components, so the override probably does nothing beyond base.Dispose. I still need to check that before I remove it.

I'll add a small internal static factory here, NewPlot, that takes the paint handler and returns the configured panel. I'm placing it in this class because the pipe check plot lives here, and the erosion page can call MeterPipeCheck.NewPlot. I considered a small Panel subclass, but a factory keeps the static xyPlotMeterPipeCheck field typed as Control. The report code copies that field as a picture, and with a factory nothing about its type or identity changes. Every value is passed through unchanged, so the layout stays exactly the same. The only difference is ordering: the colour, position, size and paint handler are now set at construction, before SuspendLayout, instead of in the property block. That shouldn't matter because no painting happens during initialisation.

The report button gets the same treatment in the erosion monitor class, as NewReportButton. It takes the text, the top coordinate and the click handler. The left position of 12, the size of 140 by 25 and the name "btnGenerateReport" are the same on all three pages. The erosion page, the full report page and the pipe check report page each call it with their own text and top. In all of those classes I'm also dropping the unused components field and the Dispose override, after confirming nothing there sets components. The Operate class carries a write-only _strInvokeID and a redundant _strControlName. I'll clean those up too: ShowControl can use its controlName parameter directly when building the caption.

For testing, I want to construct each page and check that the plot panel is white at (6, 19) with size (340, 150) and still runs its paint handler. I'd also check that each report button keeps its text, its top position, its name and its click handler. Finally, each control should still dispose cleanly.